The report item builder checks the delivery format in several places to decide whether to wrap output in HTML: the header, the report div, the chart and the table. Its code names the on-screen web format differently from the sibling report builder. The formats should now be one shared value, so these checks need to agree. The exception logging in the same method casts one logging enum into another instead of passing the right level directly. Reports viewed in the browser should get the same HTML wrapping as HTML email, whether or not they have data, and failures should be logged at error level.

Today the item builder tests the renderer's DeliveryFormat in four places against EmailHtml or ReportDeliveryFormat.View. A sibling builder tests the same thing against ReportDeliveryFormat.WebFormat. That file is moving to ReportDeliveryFormat.Web, and the new ColumnBase code likewise branches only on the export formats and EmailPlainText. So the on-screen format should be one value, Web. I'll point all four checks here at Web so both builders match.

Keeping the four conditions consistent matters for more than compiling. The first two checks add reportHeaderHtml and open the report div, one for an empty result set and one otherwise. The last check writes the table and the closing div, and the comment says that div pairs with the one opened above. If one check named a different format from the others, a web report could get an opening div with no close, or a close with no open, and the markup would break. The chart check, which also depends on ShowCharts, has to match too, or charts would silently vanish from web views. I'm not adding a helper for the repeated condition; a plain rename keeps the change small and matches the sibling file. Plain-text and export formats keep going through their existing branches, and nothing about them changes.

In the catch block, when rri.SaveToEmailReportLog is set, the exception is logged through Log.EmailReports.AddException with (EvbeDex.Common.Logging.LogLevels) LogLevel.ApplicationError. That casts a value from one enum into another and depends on the two sharing numeric values. I'll pass EvbeDex.Common.Logging.LogLevels.Error directly, which is the level the new ServiceCommunication code also uses for failures. The HTML-oriented message handling after the log call stays as it is.

Other uses of View or WebFormat in the project probably need the same rename, along with wherever renderers are created with that format. I'll search for them. A test should render a Web-format item with rows and without rows and check that the header, the opening report div and the table with its closing div all appear. It should also check that the chart appears only when ChartUrl is non-empty and ShowCharts is true. A forced exception with SaveToEmailReportLog set should be logged at Error.